The dish calculation screen shows portion sizes using whatever number format the machine is set to. On systems that are not German, users see a period instead of a comma as the decimal separator. Portion sizes should always display in German number format, like other numeric fields in the application.

When a dish calculation is loaded, PortionSize1TextBox and PortionSize2TextBox are filled with a plain ToString() on PortionSize1 and PortionSize2. That call formats with the current thread culture, so the separator changes from one machine to the next. The article screen is being changed in the same way for its nutrient and kcal fields, so the portion sizes should follow the same de-DE convention. I format both values with an explicit de-DE culture. Here I create it with CultureInfo.CreateSpecificCulture. The article screen uses CultureInfo.GetCultureInfo(...).NumberFormat, which is cached and would also work. Either choice gives the same separator. The file probably needs a using for System.Globalization, so I need to check that.

The harder part is the other direction. If this screen parses these text boxes back with the current culture, a comma-formatted value could be misread on a non-German system. The save or parse path still needs a look so it also uses de-DE. A test should load a portion size with a fractional part while the thread culture is set to en-US. It should then assert that the text box shows a comma as the decimal separator. It should also check that the value survives a round trip through save.